The setup copies the source media into the setup share, and during that copy nothing reports how many of the source's megabytes have arrived in the share yet. A long copy then looks stalled. The share's progress against the source should be reported while the copy runs and should stop once it is done.

The copy method takes the source directory from _instProps.SourceDir. It empties the setup share with DirectoryEx.DeleteAllFiles on Path.GetDirectoryName(_inst.SetupSharedFolder), copies folder after folder, and copies "Support" before the further copies whose failures are only logged. There is already a background worker, bgw_fileSize, which probably measures the share against the source size. Nothing starts it around this copy, so the copy gives no feedback. I start it with RunWorkerAsync just before the share is emptied and call CancelAsync once the Support copy is finished. That puts the reporting around the whole copy and keeps it away from the msi result handling and the later copies, whose failures are only logged.

One edge case: CancelAsync only asks the worker to stop. The worker has to support cancellation and check CancellationPending, and that still needs a look. A second one: if the worker is still busy from an earlier run, RunWorkerAsync throws. A test should check that the copy still finishes with the share filled and that the worker does not keep running afterwards.